The device-connection and bus-configuration code is hard to read because of misspelled and misleading names: a parameter called "activ" device, a private length helper spelled "Lenght", counters named len and len2 that give no hint which one tracks input addresses and which tracks outputs, a module variable with an unclear prefix, and a German-named length code. Cleaning these up, along with similar naming slips elsewhere, should make the addressing logic easier to follow and review. Behaviour must stay exactly the same: identical connection strings, module addresses, lengths and widths.

Right now Connect takes a parameter named activDevice, stores it in _activeDevice, checks GetIp for null, pings the address with a 2000 ms timeout and, on success, builds the DTI and MXI connection strings from the IP. The spelling mismatch between the parameter and the field is just noise. Further down, CreateBusConfiguration walks the confirmation data four bytes per module from offset 16, builds a Module in brModule, reads the number, the id and a length code held in lenZaehler, and assigns running addresses from two counters, len and len2. The helper it leans on is the private method GetLenght.

The real readability problem is in those two counters. Reading carefully, len feeds InputAddress and InputEndAddress, and len2 feeds OutputAddress and OutputEndAddress. Nothing in the names says that, and the comment above the block about inputs and outputs keeping separate running addresses only helps if the reader has already traced which is which. I'll call them inputAddress and outputAddress so the mapping is obvious at the point of use, and keep the mapping exactly as it is: the former only advances inside the InputData branch, the latter only inside the OutputData branch. Swapping them by accident would silently corrupt every module's addresses, so I need to check each assignment against the current one rather than trusting a search-and-replace.

The other renames are smaller. brModule becomes busModule, lenZaehler becomes lenCode (matching the lenCode parameter name GetLength already uses), activDevice becomes activeDevice, and GetLenght becomes GetLength, including the comment that mentions it. While touching the id and length-code reads, I'll drop the Convert.ToInt32 calls on single bytes: a byte widens to int implicitly with the same value, so the conversion adds nothing. Since Convert.ToInt32 already fed Id, Id is an integer type and the bit tests against 192, 2 and 1 are unaffected. I'll leave the Number read through ByteToInt32 alone, since it combines two bytes.

The catch with renaming GetLenght is that it is private and the tests reach it by reflection with a string, via Private.Call(explorer, "GetLenght", ...). The compiler will not catch that, so the test would only fail at run time with a missing-method error. That test has to be updated to "GetLength" in both calls. I'll also search the rest of the project for the old name in strings or comments.

Since this is a naming pass, I'll fold in the same sort of slips elsewhere: the window-centering helper that computes a horizontal offset but calls it yp should use xp; the about dialog's email handler still has a designer default name and a hard-coded product name and "3.00" version that should come from the shared settings, which needs the settings namespace imported; the edit-device dialog uses underscore-prefixed locals that look like fields; the device IP parser has an oddly named local; and the export code has a garbled "alway sby" comment plus an orphan block after the if that reads better with an explicit else. None of that should change behaviour; the else only makes the existing control flow explicit.

For tests, the existing GetLength case is the one that must pin both modes, bits with usedlength false and words with true, under the new name. Ideally there is also coverage of CreateBusConfiguration with a small confirmation buffer mixing input-only, output-only and PCP modules, asserting that input and output addresses advance independently, that Cr starts at 2 for the first PCP module, and that Length and Width match GetLength, so a counter mix-up in this rename would be caught.